When a delivery order has a fixed-value discount and its total is recalculated, the stored discount gets overwritten. If the fixed discount exceeds the subtotal, it is stored as the capped amount, so it shrinks permanently. For example, a 25.00 discount on a 20.00 subtotal becomes 20.00, and adding items later no longer restores the full 25.00. The same happens when the discount is updated locally. The fixed discount the user entered should be kept as entered. The total should still be capped at zero, and percentage discounts should keep storing their derived amount.

Right now the recalculation computes desconto as either the rounded percentage of the subtotal or descFixo. It caps that at the subtotal, derives total, and writes both valor_total and desconto back to pedidos_delivery. Because the capped value is what gets persisted, a fixed discount larger than the subtotal is replaced by the subtotal. The next recalculation reads that smaller number as descFixo, so the user's intent is lost. AtualizarDescontoPedidoDeliveryLocal has the same write and the same loss.

The fix is only about what gets stored. The cap still applies to the value used for total, so the total can't go negative. The desconto column stores the computed amount when the percentage is above zero, and the original fixed value otherwise. In the recalculation that condition is descPct > 0. In the local update it is descontoPercentual > 0 with descFixo, which I assume is the local variable holding the fixed value there; I should confirm that. I could drop the cap entirely and rely on Math.Max for total. But the capped desconto is probably what AtualizarDescontoPedidoDeliveryLocal returns to callers, so I'll keep it and change only the value persisted. The comments describing "written back on every recalculation" and "stores a discount of 20.00" need rewording.

Tests should cover these cases:
- A 20.00 subtotal with a 25.00 fixed discount stores total 0 and desconto 25.00.
- Adding items afterwards applies the full 25.00.
- A 10% discount on 87.50 still stores 8.75.
- The local update returns the capped discount while persisting the fixed value.